The test classes are tied to job numbers from a planning list. The summary on the travel tests says "Jobs 20–31", each test carries a "// Job N" comment, and other test classes use "Job45_"-style method names or numbered section banners. Those numbers mean nothing to someone reading a test on its own, and they go stale whenever the list is renumbered or retired. The tests should describe themselves by behaviour only: plain summaries, plain test names and section comments that name the feature, with no numbering tied to an outside document.

The travel tests class today opens with a summary that starts "Jobs 20–31:" and then describes quests, kits and travel as driven by the menu, world objects and a second player. Each of its facts, from PlayerTakesAQuestFromAnNpcTurnsInTheItemsAndGetsTheReward through AdminTeleportsToAPlayerWhoApproves, sits under a "// Job N" comment. The method names already say what each test checks, so those comments add nothing a reader can use. They only point to a numbering kept somewhere else. The graph tests class even names "JOBS.md" in its header. If that list is reordered or dropped, every comment and name that quotes a number becomes wrong without anything failing.

In this class I keep the summary wording but drop the "Jobs 20–31:" prefix, and I delete the per-test job comments outright instead of turning them into something new. The test names already do that job, and a plain restating comment above each one would just be noise. The other test classes need the same cleanup so the suite reads consistently. In the graph tests the header loses its JOBS.md reference and the methods lose their "JobN_" prefixes. In the world tests the numbered section banners keep their feature text, such as "NPCs: saveNpc, deleteNpc", but lose the number. In the costume tests the "--- Job 45 ---" style dividers go and the "Job45_" through "Job48_" style prefixes are stripped. The remaining files probably follow the same pattern, and I need to check them.

Renaming test methods has edge cases I need to watch. Two graph tests both carry a Job5_ prefix, and several costume tests share Job47_. Once the prefixes are gone, the names must still be unique within each class. I expect them to be, since the suffixes differ, but I check each pair. I also search the project for any filter, trait or script that selects tests by a "Job" name pattern or by the old full method names, because renamed tests would quietly fall out of such a selection. The same goes for anything that cross-references the comment numbers.

This is not a behaviour change. No assertion, setup or helper such as the ones returning (smith, reward) or (elder, hunter, camp) is touched. The check is that the suite still builds and the same number of facts runs and passes under their new names. A final search for "Job" in the test sources should turn up nothing tied to the old numbering.